The Insert Points button in the GeoSticks palette does not enable or disable as the state changes. It stays stale when the point table becomes valid, when rows are loaded, or while an insertion is running. It should follow those changes live, so users can insert points once the table is confirmed.

Right now InsertPointsToDrawingCommand builds a new RelayCommand on every get. The button binds once and keeps that instance. Nothing ever raises NotifyCanExecuteChanged on it, so the button never re-queries CanInsertPointsToDrawing. The fix is to cache the command in a field, _insertPointsToDrawingCommand, created lazily with ??=. Then I notify it wherever its inputs change. The FullPointData setter and the IsInsertingPoints setter should notify only when SetProperty reports a real change. OnPointTableDefinition_ValidChanged also needs to notify alongside the confirm command when IsValid changes. I prefer this to a CommandManager-style requery or re-raising the property change, because the confirm command already works this way.

ValidateStyleLibraryCommand has the same bug, a new instance per get. I fix it the same way, with notification from the StyleLibraryPath setter. The tests should hold the command instance taken before any state change. They should then assert that CanExecuteChanged fired and that CanExecute is true after confirming the table or setting the path.